The command dispatcher in the Host class takes its tokenized input through a parameter named with a single letter, which makes the switch and every argument lookup hard to read at a glance. Rename it to something descriptive so the dispatch code reads clearly. How commands are parsed, run and answered must not change.

Command receives the already-split input as a string array called w. It switches on the first element and pulls arguments from later positions for tap, drop, set, center and wait. Everything else is a plain call, and an unknown verb returns "unknown command: " followed by the first element. The name w gives no hint that it holds the command's words, and every index into it is harder to scan because of that. I'm renaming the parameter to words and updating each reference inside the method. The alternative of unpacking arguments into named locals per case would also work, but it restructures the switch for no real gain.

The parameter name is not part of a call that passes arguments by position, so callers that pass the array positionally need no change. I should still search for any named-argument call using w: that would break. Behaviour is identical. An empty array still throws on words[0], and wait still returns null without the Settle run. Existing command tests should pass untouched, and no new test is needed beyond confirming it builds.